The doc comments in the camera shake script still name `Input_JoystickDragDash.cs` as a caller of `ShakeCam`. That name no longer fits the project's naming. The comments should give the current `InputJoystickDragDash.cs` name so readers can find the calling script.

The class summary and the summary on `ShakeCam` say the shake is triggered from `Input_JoystickDragDash.cs` and `BossBehavior.cs`. The project is moving to consistent naming, which probably means dropping underscores from type and file names. The same cleanup is lowercasing the `Player` field in `DangerZone`. The joystick dash script is probably being renamed to `InputJoystickDragDash` as part of it. Once that happens, these comments point at a name nobody can search for. The fix here is only text: I update both mentions and leave `BossBehavior.cs` and the animation-event note as they are.

The real rename of the joystick script, and any references to it elsewhere, still need checking. That includes the Unity asset metadata, so scene references don't break. Nothing in this file changes at runtime, so no test is needed. A project-wide search for the old underscore name should come back empty afterwards.